The COM event provider for complaint persistence documents that disposing it runs a release step, but that step does not exist, so its sinks are never unadvised and the connection point is never released. The COM source can keep calling stale handlers and hold references. Disposal and collection should reliably tear this down.

The Dispose on __itComplaintPersist_EventProvider is documented as running Finalize and then calling GC.SuppressFinalize, but the class declares no finalizer. Nothing walks m_aEventSinkHelpers to call Unadvise with each helper's m_dwCookie, and nothing calls Marshal.ReleaseComObject on m_ConnectionPoint. I am giving the class a finalizer that does this teardown. Dispose can then reach it, and the collector runs it when Dispose is never called. The sibling providers (K9, Ticket, Agency, Citation, AttachmentFolder, FieldContact, Accident, Asset) have the same gap and get the same body.

The body takes lock(this), probably to match how sink helpers are added and removed. It returns early when m_ConnectionPoint is null, which covers a provider that was never connected or was already torn down. It nulls both fields afterward, so a second run does nothing. Because it can run on the finalizer thread, any exception from Unadvise or ReleaseComObject is caught and dropped. A test should check that every cookie is unadvised and the connection point is released once, that a repeat Dispose is harmless, and that a failing Unadvise does not throw.